When the player stands still with no direction held, the hero snaps to a broken facing and the walk animation stays on, for example while jumping in place. Standing still should keep the last facing and show no walk. The tests should pin this down.

Right now Move in hero3D always sets "walk" to true. It also assigns transform.forward from a normalized heading even when both axes are zero. Normalizing a zero vector gives zero, and assigning a zero forward probably leaves an odd or default rotation, so a jump with no direction held resets the facing. The same heading code sits in baseHero3D. I'm guarding both so forward changes only when the heading is non-zero, and "walk" now follows whether either axis is non-zero. I'm not moving the flag into IsGrounded, which already clears both flags each frame.

The tests should cover this. In the existing jump test, zero the horizontal axis before pressing Space, then check that forward is still (0, 0, -1) after the jump. In the animator test, press Space with the axis at zero and check two things: "walk" is off, and forward stays (1, 0, 0).